The Projman SOAP client does not talk to the real Ensemble service. Its operations (task history lookups, milestones, task searches) send SOAP actions and request/response namespaces based on a placeholder namespace. The server expects its own Ensemble namespace, the one other Ensemble clients such as WorkflowTasks already use. Projman calls are therefore rejected or come back unreadable. The client's class-level setup is also declared alongside these methods in a way that is awkward to keep consistent across its partial pieces. Projman should use the correct namespace and have one clear class-level definition, like the other Ensemble clients.

Right now this part of the Projman partial class carries its own full set of class-level attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory, a WebServiceBinding named "ProjmanSoap", and an XmlInclude for EntityBase. It also holds a long run of SendOrPostCallback fields and public events for the async pattern, such as GetProjectWaitingForCheckinTasksOperationCompleted and GetMyOpenTasksCompleted. Below that come the synchronous methods: GetTaskHistoryByID, GetTaskHistoryData, AddMilestone, UpdateMilestone, DeleteMilestone, GetProjectMilestones, GetMilestoneByID, SearchTasks and SearchTaskInfos. Each one is decorated with a SoapDocumentMethodAttribute whose action, RequestNamespace and ResponseNamespace all sit under the placeholder "tasks.example" namespace.

That namespace is the real fault. In document/literal wrapped style, the SOAPAction header and the wrapper element namespace have to match what the service publishes. If they don't, the server can't dispatch the call, or the client fails to deserialize the response because the response element doesn't match. WorkflowTasks already uses the proper Ensemble namespace. ApplicationService is being moved off its own placeholder in the same sweep. So the fix here is to point every SoapDocumentMethodAttribute in this file at that same namespace, for the action URI and for both the request and response namespaces.

The second part concerns the class-level declarations. DebuggerStepThrough is not something I can repeat on several partial declarations of one class, and the async plumbing has to live in exactly one place. I'm moving the class attributes, the callback fields and the event declarations out of this file, and doing the same in WorkflowTasks and ApplicationService. The completed-event delegate types already go into a new shared file in this namespace. The methods here such as OnXOperationCompleted still refer to the fields and events, so they must be declared in some other part of Projman. I still need to check that each one is declared exactly once, and that the WebServiceBinding there uses the correct namespace rather than the placeholder. One option is to keep the attributes here and strip them from the other parts. I prefer putting the generated-proxy boilerplate in one place, so the partial files that hold methods stay simple.

Edge cases first. Every method has a synchronous body plus Begin/End and Async variants that call Invoke, BeginInvoke and InvokeAsync by operation name. Only the attributes on the synchronous methods carry the namespace, so those attributes are the only thing to fix. The operation names passed to Invoke stay as they are. The return-value attribute on GetTaskHistoryData (base64Binary) also stays. I also have to catch every occurrence, including the methods not covered above. A single leftover placeholder would break just that one call and would be easy to miss.

Other work: the types serialized through these calls, such as Milestone, TaskHistory, Task, TaskInfo and EntityBase, probably carry XmlType namespaces of their own. Those need the same check, because a correct wrapper with wrongly namespaced elements still fails to deserialize. The ApplicationService client and the remaining proxy files need the same namespace sweep. The project file has to compile the new delegates file.

A test should pin down the reflected metadata. For each public web method on Projman, the SoapDocumentMethodAttribute's Action should start with the Ensemble namespace, and RequestNamespace and ResponseNamespace should equal it. The class should expose exactly one WebServiceBinding with that namespace. A build check that the partial pieces compile together, with no duplicate fields or events, covers the consolidation. Ideally one round trip against a stub service would confirm that the serialized envelope uses the expected namespace.